The home page layout has been regrouped so that the version tip and the update button now sit inside an app-info block rather than directly under the home page view. The update-check tests still address the old locations: their click on the version tip reaches nothing, and their checks for the update button look at a path that no longer exists. They should again test the real update flow at the new locations.

Right now the shared `Check` script clicks `Home + "mVersionTip[0]"`, waits a second and dumps the screen. The positive test then expects the update view's title, current-version and message texts, plus the update button's `Label` text, at `Home + "mVersionUpdateBtn[0]/Label"`. The negative test, run against each bad server reply, expects neither the update view nor `Home + "mVersionUpdateBtn[0]"` in the dump, and it counts three GET requests. Since both elements now live under `mAppInfoObjList[0]`, the click misses and the positive assertions fail. The worse problem is the negative one: `DoesNotContain` on a stale path passes no matter what, so that test would keep passing even if the button wrongly appeared.

I'll keep the `Home` and `View` constants as they are and insert the `mAppInfoObjList[0]/` segment into the click path, the button label path and the negative button check. Matching only on a name suffix would be looser, but it would also weaken the negative check, and the screen dump prints full paths anyway. The update view's own paths and the request count don't depend on the home layout, so they stay the same. The other suites probably need the same kind of path fix: the home page test for the tip and button, and the player tests for controls that now sit under `mUIObj/mCommonObj`, `mUIObj/mSoundObj`, `mInfoViewObj[0]` and `mCompassParentObj`. The tests should pin down three things: clicking the tip at its new path opens the view, the button label shows the new version, and the button is truly absent at its real path after a failed check.